The final assembly step in DashboardPivotReader uses confusing local names. `rows` holds axis slot descriptions, not data rows. `cells` holds the per-row pivot data. `columnsDescription` sits next to an unrelated `columns` lookup. Readers mix these up when they construct the `DashboardPivotTable`. The names should describe what each value holds, with no change in behaviour.

At the end of the reader, the code builds the pieces for `DashboardPivotTable`. It projects `cellsByRow` into `DashboardPivotRow` values, re-keying each cell through `columns`, and stores the result as `cells`. It maps `rowSlots` and `columnSlots` through `DescribeAxisSlot` into `rows` and `columnsDescription`, and it maps `measureSlots` into `measures`. The trouble is purely in the naming. `rows` suggests the data rows but holds axis descriptions. The actual row data is named `cells`. `columnsDescription` is easy to confuse with the `columns` dictionary used in the projection just above.

I'll rename these to `pivotRows`, `rowAxisSlots` and `columnAxisSlots`, which match what they hold and pair naturally with `measures`. The constructor call keeps the same argument order, so only the local names change. The renames stay inside this method, and nothing outside refers to these locals. The return through `DashboardPivotRead` is unchanged. No new test is needed beyond the existing ones still passing, though any test covering pivot construction should still check that row axis slots, column axis slots and the row data land in the right constructor positions.